When a rigidbody sits exactly at the centre of a physics blast in PhysicsEffects, it gets the wrong push. Its strength is judged as if it were a unit away, not at zero distance. A body at the centre should get the full-strength push, in its up direction.

Both loops in PhysicsEffects compute the offset from the blast position to each rigidbody. If that offset is zero, they swap it for rb.transform.up so that normalized has a direction. Only after that swap do they compute finalMultiplier from distance.sqrMagnitude divided by expResSq. For the zero case the multiplier therefore comes from the up vector's squared length of 1, giving 1 − 1/expResSq instead of 1. A body right at the centre is weakened. If expResSq is below 1, the multiplier goes negative and the body is pulled backward along its up.

The fix is to compute finalMultiplier from the real offset before the fallback replaces it. Then the fallback only supplies a direction and never affects strength. Since the swap happens only when the offset is zero, bodies that are off-centre get exactly the same value as before.

Both loops share the pattern, so both need the same reorder. A test should place a body exactly at the blast position and check that it receives the full force along its up direction. It should also check that a body off-centre gets the same force as before.